When a player fails a day and restarts it from the end-of-game panel, the day should start fresh. A defender that was killed in the failed run should be standing again. The existing restart test only checks stamina, the HUD and the cleared saved friends. A regression that carried dead defenders over into the retried day would go unnoticed. The restart test should also cover the return of removed defenders.

The restart test starts day 2 and skips the tutorial. It sets Engine.SceneLoader to Program.SceneFor, records a saved friend, dies, and clicks m_buttonRestart on the EndOfGameController. It then checks that the day's stamina cost was spent, that the level is live under the main HUD panel, and that the saved friends are gone. It never touches the defenders standing west of the player's way. Killing a defender deactivates it, and nothing checks that a reload brings it back. If the restart reused the live scene, or the dead defender somehow survived the reload, the test would still pass.

I'll extend this same test rather than write a new one, since it already drives the real restart path. Before dying, I find the "Grenadier" and deal it 1000 damage through HumanBase.TakeDamage, then run briefly. I assert it has gone inactive, which pins down that a kill really removes it. After the restart and the settling run, I look it up by name again and assert its m_currHealth is above zero. The lookup has to be fresh because GameObject.Find skips inactive objects and the old reference probably belongs to the unloaded scene. The test name and the comment before the reload should say that the defender comes back.